Parts of the main window still show raw text ids instead of real wording. Some entries in the top menu appear as "IDS_…" keys, and the resource status grid's port columns should read "Port A" to "Port D". The About dialog's EULA, open-source licence and release-notes tabs should each open and show their document. We want every menu entry and those grid headers to show proper text, and all three documents to load. A regression test should cover this so that missing strings or documents are caught before release, not by users.

Some menu captions and grid headers end up showing the key itself. That happens when a lookup finds no string: Resource.GetString returns the id unchanged, as the existing language test relies on by comparing the result with the id's own name. The missing strings have to be filled in, and IDS_Rooms is probably one of them. That means the language test can no longer use IDS_Rooms as its example of an untranslated key. I'll move it to IDS_InvalidOperationExceptionInteger, which is still expected to come back as its own name. The grid's port column headers are probably built from the same resource lookups, and the About pages need the document file names that their ids point to.

For the new test I want broad coverage rather than one assertion per known caption. I'll walk mnusMainTop recursively through every ToolStripMenuItem, including nested DropDownItems, and check that no Text contains "IDS". For the grid, I'll take the PanelDaliStatusResource out of dockPanel.Contents. Columns 1 to 4 of its dataGridView1 should read "Port A" through "Port D", skipping the first column.

The About documents are the awkward part. Each page looks in Doc/ next to Application.ExecutablePath. Under the test runner that is the runner's own directory, not ours. Rather than copying documents into the runner's directory, I'll point EulaFile, LicenseFile and ReleaseFile at Doc/ beside the frmMain assembly. I'll still build each name from the IDS_EulaFileName, IDS_OssFileName and IDS_ReleaseFileName resources, so a wrong or missing file-name string still fails the test. The Doc files probably need copying into the output so they sit beside the assembly; that still needs a look.

For each page the test selects its tab and pumps Application.DoEvents so the page can load. It then asserts that the page is still in tabControl_Info, since an earlier test shows a missing document detaching its page. It also checks that the rich text box contains "belong", a word I expect in all three documents. Finally I'll set Common.Global.data.Changed to false before disposing main, probably so closing doesn't stop at an unsaved-changes prompt.